Adding a command-bar button leaks GDI objects and can crash. The temporary bitmaps made for the button picture and mask are never released, so handles pile up as buttons are created. Also, an icon larger than 16x16 makes the mask-building step throw. Button images should be built without leaking, and oversized icons should work, using their top-left 16x16 area as the picture already does.

Today PrepareMask loops over the full width and height of the source image and writes each pixel into a fixed 16x16 mask16. Any source wider or taller than 16 pixels makes SetPixel throw. PrepareImage, judging from its doc comment, already covers only the top-left 16x16 area. I'll clamp both loop bounds with Math.Min against mask16's size so the two helpers agree. A smaller source still leaves the uncovered mask pixels at zero, which is black and means shown, so that behaviour stays. I'll also rewrite the summary comment so it no longer warns about the throw. A test should feed a 32x32 icon and check that no exception occurs, and feed an 8x8 one and check that the pixels outside it stay black.

For the leaks: the intermediate copy in PrepareImage (bitmap) and the mask32 copy in PrepareMask are never disposed, so I'll free both before returning. In the caller, image16 can go once CreatePictureDisp has made the picture. I'm assuming that conversion copies the pixels, which I still need to check. mask16 is released after the try/catch, since a failure setting the mask is swallowed anyway. The menu drawing code has the same kind of HFONT and Graphics leaks and is being fixed in the same spirit.